The scene builder still fills several script fields through a by-name helper that quietly does nothing when a field is missing or has a different type. That affects alarm popups, goal targets, rewards, texts and buttons, celebration points, and the staff row's Fire and Education buttons. A renamed field leaves the scene half-wired with no error, and nothing shows it until a button does nothing in play. I want every field assigned so that a mismatch fails at compile time. I also want the repeated boilerplate for plain white images and resting-rotation button events cut down, so the builders stay readable.

Today the builder does most wiring by direct assignment. The exceptions are BuildAlarms, BuildGoals and the StaffUI prefab row, which go through `Set(object, string, object)`. That helper looks up a public field with `GetField`, checks `IsInstanceOfType`, and skips quietly when either check fails. Its comment says this matches a saved scene. In practice it means a typo in "GoalButton", or a change of the `Reward` element type, leaves an empty or null field with no warning. The fields involved are known at compile time, so the reflection buys nothing, and I will drop the helper completely.

Assigning directly changes one behaviour I need to think through. `Set` replaced whole lists. Direct code appends to the lists the components already hold: `alarms.Alarms.Add(popup)`, `goals.Target.AddRange(GoalTargets)`, `goals.GoalText.Add(...)`. Another builder already calls `alarms.Alarms.Add(mm.Camera)`, so that list is probably created with the component and appending is fine. The catch is position. Each alarm popup's `AlarmNumber` is its loop index `i`, and `CancelAlarm` probably looks the popup up by that index. So BuildAlarms must run before anything else adds to `Alarms`, or the indices shift. The camera screen's `number` must also match where the camera lands in the list. I need to check the build order rather than assume it. Before, `Set` would have thrown away anything added earlier, so the old order may have hidden an ordering bug. `Target` and `Reward` need the same care: they should hold exactly the goal table and nothing else, so `GoalTargets` and `GoalRewards` must convert to those lists' element types. The compiler will now tell me if they don't.

The other repetition is `Img(name, parent, new Color32(255, 255, 255, 255))`. A fresh `Image` is white by default, so `Add<Image>(name, parent)` probably gives the same result. I will use it for profile pictures, bars, logos, colour swatches and the reviewer background here and in the other builder files. `Img` stays for the panels that really have a colour.

Several places create a `ButtonEvent` by hand and then set `originRotation = Quaternion.identity`. These include BtnEvent, SliderEvent, the camera share button, the training buttons and the game name input. I will move this into one small helper on a GameObject, so a future builder cannot forget the resting rotation the shake returns to. BtnEvent and SliderEvent will call the helper. The ad budget slider in the games builder can then use SliderEvent directly instead of copying its body. A helper that takes a name and a parent would not fit the input-field and slider cases, which attach the event to an existing object, so it takes a GameObject.

Other places also need work. The reflection import here may become unused. The games builder's `System.Collections.Generic` import goes once its last use is gone. In the tests, `NewProject` moves out of AdsTests so other tests can share it. It takes the hired names as an array, and the launch click moves to the caller. That needs a look wherever else it is called.

For tests, the tutorial run in AdsTests is the best end-to-end check. It clicks `Alarm15_Close`, hires through the staff rows, trains staff and finishes the tutorial, so it exercises alarm indices and the Education wiring. A focused test should check three things. First, `Alarms[i]` is the popup named "Alarm" + i. Second, `GoalText` and `GoalButton` have one entry per goal, and `Target` and `Reward` equal the tables. Third, every built ButtonEvent starts with an identity `originRotation`.